Each world-object scenario in this test class starts its own fresh host and waits before doing anything, which makes the suite slower than it needs to be. The barricade and chandelier checks should share one host run and still cover both behaviours.

Right now `WoodBarricadeBreaksAtTheFirstHit` and `ChandelierHitByTheSwordFallsHurtsThePlayerAndBreaksAPotNearIt` each call `TestHost.Start(TestHost.NewDataFolder())` and then `wait 1`. The barricade test only hits the barricade through `DoHit` with the player's sword damage and checks that it is gone. Nothing it does should change the state the chandelier scenario depends on, so the two can run one after the other on the same host. I'm doing the same merge in the progress and item tests. I'll merge them instead of adding a shared fixture because both scenarios can share one data folder and world, and merging keeps that simple.

The test name lists both behaviours, so a failure still says what broke. Order matters: the barricade is destroyed and checked first, then the chandelier and pot are placed at (-8,0,-8) and (-7,0,-8) and the player moves to -8 0 -9. I still need to check that the barricade's spot is far enough from those positions, and that any counters or player health the chandelier part asserts on don't pick up side effects from the barricade hit. That kind of carry-over is what pushes the item test's chest count to 2.